The preloading code in the BorderEraser image loader has two small pieces of noise. A null-conditional call sits inside a block that already checks LoadTask for null, and File.Exists is written with its full namespace while nearby code is not. I want both tidied so the loader reads cleanly, with no change in behaviour.

In the preload loop, LoadTask is checked with "is not null" before its Result is pushed into DS.PreLoadQueue with TryAdd. Calling LoadTask?.Dispose() inside that same block suggests LoadTask might be null there, but it cannot be, so a plain Dispose call says the same thing more honestly. In the file-loading method, the existence check spells out System.IO.File.Exists. The short File.Exists should resolve the same way, probably through a using directive for System.IO or an implicit global using. I still need to confirm that before relying on it, and also that no other type named File in this namespace could shadow it.

This is cleanup only, so I am not touching the cancellation handling, the readability validation or how the MagickImage is built. Nothing else has to change. A build is the real check. A test that loads a missing path and gets null back, and loads a valid image and gets a record, should pass.